The lesson stage builders name the same three values differently in every file. The banner label ("TRY IT", "CHECK", "PRACTICE n OF 5") is called lesson, title or similar. The empty text block is called explanation, lessonExplanation or minigame. The figure spec is called expl or labP1. Some of these names mislead: "explanation" is always empty, and "expl" is a plane spec, not an explanation. In the Data8_1 stages, use the one vocabulary the other stage files are adopting, so readers and authors can tell at a glance what each argument to AlGraphChoice and AlClickTasks is. Stage content and behavior must not change.

Each Data8_1_x method builds a LessonStageData the same way. It declares a local for the banner label, one for the question and one for an empty string. It then passes them to LessonStageData.AlGraphChoice or AlClickTasks. The banner label is held in a local called lesson. The empty string is called explanation. In the first method the plane spec is called expl. None of these names fits what the value is. The banner is the small header over the stage, not the lesson. The "explanation" is empty, and the comment in the first method says this stage's feedback comes from the two strings passed last. So anyone who reads "explanation" and looks for the feedback there is sent the wrong way. Worst of all, expl sits right beside explanation and looks like its short form, yet it holds a figure.

The other stage files are being moved to one set of names: eyebrow for the banner, body for the free text block, and plane for the spec. Some of those files still keep older names for the question slot and the empty slot, such as prompt, instruction and extra. I want this file to use the same words, so a reader moving between stages does not have to translate. So I rename lesson to eyebrow, explanation to body and expl to plane, in every method in this file. That covers Data8_1_1 through Data8_1_6 and the practice-5 stage above them, and it also means updating each call site where these locals are passed in. I leave question as it is, because it already says what it holds.

I could have used named arguments at the call sites, or renamed the factory parameters, but both reach past this file. Named arguments would also tie each stage to parameter names I have not checked. I could also inline the literals and drop the locals. But several comments describe the locals, and a named local for the banner keeps the stage counter easy to spot when renumbering. Renaming only the locals is the smallest step, and it matches what the sibling files do.

These are method-scoped locals in a partial class, so the rename cannot clash with the other files' methods. The one thing I still need to check is whether SlimeBlobClickHandler has a field or property named eyebrow, body or plane. If it does, a local with that name would shadow it and make the code harder to read, even though it would still compile. I also have to make sure each rename covers both the declaration and every use, because the argument order to AlGraphChoice is positional. Swapping eyebrow and body by mistake would compile and quietly put an empty string in the banner.

The comments need a check too. The banner comment in the first stage talks about "the lesson banner". That still reads correctly as a description of what the eyebrow is, so it can stay. Nothing in the comments refers to expl or explanation by name in a way that would go stale after the rename.

There is no change in behavior to test. The useful check is that every stage in this file still produces the same LessonStageData as before, with the same eyebrow text, question, empty body, plane spec, options, correct index and feedback strings. A snapshot or equality test over the output of the Data8_1_x builders would catch a transposed argument. That is the one realistic way a rename like this goes wrong.